Other parts of the system refer to verification and event-mode names, such as card, password, fingerprint, face and RFID combinations, manual key, mask wearing, multiple entry and in/out events, that the shared verification enumeration in Dalnoro.SharedConcepts.DalnoroDefinitions does not define. Those references cannot resolve, so code that shares this contract fails to build or cannot exchange these values. The enumeration needs to cover every name the other parts use. Existing members and their numeric values must stay exactly as they are, so stored and serialized data keeps its meaning.

The enumeration today stops at Password = 48. Each member carries [EnumMember] and an explicit number, so this is a data contract whose values probably get persisted or sent over the wire. Other code uses names like CardNumber, FaceOrFinger, RFIDAndPassword, ManualKey, CTVME_InEvent and None, and those names have no member here. That gap is the whole problem. The same gap shows up in several sibling enumerations, which are getting the same treatment.

I will append the missing names after Password and number them in sequence from 49 onward. I will not renumber anything or slot names in by meaning, because that would change the values already stored. I also won't give a new name the same number as an existing one, since that would make deserialization ambiguous. Each new member gets [EnumMember] so the serializer recognizes it. One point needs care. None lands at 71, not 0. Any code that treats the default value as "none" must not assume the two match, and I should check whether the consumers compare against None or rely on default(T). A few names overlap in meaning with older members, for example Password next to PasswordOnly. Which one callers should use still needs a look, and I leave it open rather than guess.

A test should do three things. First, it should pin every existing name to its current number, so no renumbering goes unnoticed. Second, it should check that every value is unique. Third, it should round-trip each new member through the data contract serializer. Finally, the code that references these names should compile against the enumeration.